SetSortingGroup and the prefab-asset assignment sometimes skip adding a missing SortingGroup or PrefabComponent, so the setting is silently lost. When either component is absent, it should reliably be added and configured, matching the existing null checks in these methods.

Both methods fetch a component and fall back to AddComponent with the null-coalescing operator. That operator checks only whether the reference is null. It ignores Unity's overloaded equality. GetComponent probably passes through to Unity through the IGameObject wrapper, and Unity can return a "fake null" object or a destroyed one. In that case the fallback never runs. The very next `== null` check then treats the result as null, so SetSortingGroup returns early and the prefab method skips assigning `asset`.

The fix is to split the lookup from the fallback and test with `== null`, which respects Unity's overload. I keep the existing guards after it as they are. Pattern matching (`is null`) would have the same flaw. I still need to check the project for other `??` or `?.` uses on Unity objects. A test should show that when GetComponent yields a Unity-null result, AddComponent is called and the sorting layer or asset is actually applied.